The tool library screen (My Tools / My Workholdings) has no behaviour behind it. Its view model accepts the assembly to preselect and whether the tools view is shown, then ignores both. It exposes no folders, no assemblies, no single items and no selection. It also offers no way to create a folder or start a new assembly. The library should load in the background and show the user's folders with their assemblies, any loose assemblies, and the single items. It should keep the assembly it was opened with selected. Shared assemblies must be locked before being changed when the user is in a workgroup.

Today ToolLibraryViewModel is an empty abstract class over AssemblyListBaseViewModel. Its constructor passes context, activity, library type and the checkbox flag to the base, but drops selectedAssemblyId and isToolView. The library view therefore cannot know which of its two views is active or which row to select first. It also has nothing to bind its trees and lists to, so the concrete tool and workholding libraries have no common behaviour to build on.

I will keep both constructor values. IsToolsView becomes a settable property so the view can switch between the assemblies view and the items view. The library data comes from the user's MyToolsInfo or MyWorkholdingsInfo, chosen by whether the type is MyWorkholdings. The slow part runs in LoadToolLibraryAssembliesAsyc on a background task: it fetches the assemblies and wraps each single item in a ToolLibraryItemViewModel. Building the folder tree touches observable collections, so that part runs on the dispatcher. There I index the folders by FolderId and attach each folder to its parent when the parent exists, otherwise to the roots. Assemblies follow the same rule by ParentFolderId. So a folder or assembly whose parent is unknown still shows up at the top level and is not lost. Null FolderInfos or ToolItems become empty lists. If the preselected id matches no assembly, the selection is simply null.

Selection needs care because the base class's item commands act on one set of selected rows, but the items view selects different objects than the assemblies view. I give the items view its own SelectedItemsInItemsView collection. I override SelectedNodes to return whichever collection belongs to the active view, and SelectedNode does the same for the single picked row. Setting SelectedAssemblyItem or SelectedItem clears its collection and adds the new value, keeping single-pick in step with the list the commands read. Because the base already exposes SelectedNodes for exactly this, I would rather override it than copy the commands for the items view. IsItemsSourceEmpty also has to follow the active view.

For workgroups I add a LockTool helper. It asks IWorkgroupDataProvider for a lock only when the user has a WorkgroupId and the assembly is shared. On any result other than Successful it shows the error through AssemblyActions and does not run the action. _isSuccessful records whether the action went ahead. HandleException uses it to release the lock after a failure, and only under the same workgroup and shared conditions, so an assembly whose lock request failed or that never needed one is not unlocked. NewFolderCommand and CreateAssemblyCloneCommand are enabled only in the tools view. The first creates a folder in the matching location and then reloads the library. The second adds a my-tool job, makes a temporary assembly current and starts building it for the selected brand.

This depends on the base exposing members I have not checked: a virtual SelectedNodes, _assembliesCollection, ItemOriginType, RefreshColumnsHeaders and AssemblyRowExpandStateChangedHandler. It also depends on AssemblyFolderViewModel offering FolderInfo and AddChild, and on AssemblyViewModel carrying ParentFolderId. Those probably need a look or small additions, and the concrete library subclasses probably need to call the load and use the lock helpers.

A test should pin down several things. Nested folders and a folder whose parent id is missing must land correctly, as must an assembly outside any folder. The preselected assembly must be selected after load, and null otherwise. The item commands must read the items view's selection when IsToolsView is false. LockTool must not run the action and HandleException must not unlock when the lock is refused, and no lock call should be made for a user outside a workgroup.